Many C# files in the Emprunt (loan) accounting module, and a few others, carry `using` directives for namespaces they never use. This clutters the headers, hides the real dependencies between namespaces, and produces analyzer warnings. The stale imports should go, and behaviour must stay exactly as it is.

This file imports several namespaces that nothing in it appears to reference. They are Emprunt.Rules, Emprunt.Entities and its MWC.Utility sub-namespace, the NetworkAccess namespace under Data.MWC, the two EntitiesUpdate namespaces, and LibrairiesTechniques.Commandes. They look like leftovers from code that has since moved or been deleted. I remove only those directives. The imports for LibrairiesTechniques.Modules, LibrairiesTechniques.Notifications and the Windows and Data namespaces stay, because the code still relies on them. The same cleanup runs across the sibling views, adapters and process files of the module.

The risk is that a removed namespace is still needed without looking like it. An extension method, a type named only in a partial class, or an attribute could depend on it, and because the classes are partial, other parts of the same class count too. So I check every removed namespace against the remaining symbols instead of trusting a quick look. There is no logic to test. The proof is that the solution still builds with no new errors, that the unused-using warnings are gone, and that the existing tests still pass.